Every panel test class (the reward lists, event panels, the Out/Zone/Duplicate shops, the GM and One shops) carries its own copy of the helpers that find a panel element by path, read its label, check it is shown and read the last float tip. The copies have drifted apart. One resolves paths with plain Transform.Find, and some do not handle "Name#1" child indices. One LastTip throws when no tip has been shown. I want all these tests to read panels the same way, so a fix to path lookup reaches every test.

Today RewardListTests defines Find, Text, Shown and LastTip privately. Its Find splits the path at the first slash and calls UIManager.GetModule on the module name, then Transform.Find on the rest. That does not understand "#n" indices, so a second child with the same name is unreachable. EventPanelTests has the same weakness, and its LastTip indexes floatTips without checking the count. OutZoneDuplicateShopTests already uses Program.Find and Program.Module, which do take indices. ShopTests has its own two-argument walker. So there are four copies with different behaviour.

I'll put one abstract base over GameTest. It will hold Find based on Program.Find and Program.Module, plus Text, Shown and a LastTip that returns null when no tip exists. Each test class will derive from it and drop its copy. Gray stays local here because only this class uses it. ShopTests has to switch to single-string paths: its Rows and OneItem constants gain the module prefix, and its Click loses the module argument. Existing assertions should still pass unchanged. The ShopTests "#1" tabs will show whether the shared lookup handles indices. The EventPanelTests and RewardListTests paths without "#" should still resolve through Program.Find. That is worth confirming, since the lookup is probably different.